The economy test already shows a mining relay with a deposit in range. It never shows what the relay is for: sending a mining sub to that deposit. The flow is to click to place the relay, click to select it, and find the deposit listed in its panel. Assigning the mining drone there should send it to mine that deposit and bring the ore back to the hub's stockpile, so the deposit runs down. Unassigning should stop it, and "assign all" should send it again. This is the core mining loop, and today nothing guards it end to end.

Right now the economy test stops once it has checked the relay's in-range deposits. The deposit is in relay.inRangeResources, and every entry is lit or sonar-tagged and within 120 + 8 of the relay. Nothing places the relay for real, opens its panel, or uses the assign buttons. So the relay's deposit rows, the per-row buttons, and the trip from deposit to hub are not covered. The scene setup probably lacks pieces too. The relay's deposit list in the clickable-object menu needs an item with four buttons. ControllableUnitManager needs its mineableResources and subUpgradeResources filled in. The building-placement menu needs its resources rows for the relay's in-range totals. Working subs need a cruising speed, and 8 m/s is what I'm setting.

I'm extending the existing test instead of adding a new one. It already has the game, the hub and a known deposit set up, and the test name grows to say it now covers a mining sub assigned at a relay. I drive the UI the way a player would. Mouse0 places the relay and Mouse1 ends placement. Then I find the single MiningRelay module, move the mouse to its screen position, and click to select it. The panel's CurrentBuildingModule must be that relay. The row index comes from miningRelayListings by matching the deposit, so I don't assume any ordering. For the buttons I call IncreaseRelayMiningSubmarines, DecreaseRelayMiningSubmarines and AssignAllAvailableSubsToResource with that row, because those are what the buttons trigger. Clicking their screen positions would be more brittle.

For the UI list in the scene build, the list pooled the generic item when it woke. Swapping specificInventoryObject alone is not enough. I destroy the SimpleObjectPooler, clear the pooler field, and call Awake again, after the UI scene is otherwise finished.

The assertions are these. After Increase, the single MiningDrone targets the deposit and the row's count text reads "1". After speeding the game up (key 3), waiting 40 seconds and returning to normal speed (key 1), the deposit's ResourceAmount has dropped and the hub stockpile for that resource kind has grown. After Decrease, the sub has no target and the relay's assignedMiningSubmarines is empty. After assign-all, the sub targets the deposit again. I use strict less-than and greater-than instead of exact amounts, because mining rate and travel time aren't fixed here.